The interstitial that should appear after every fifth game-over never shows if the player keeps pressing "Play again". The game-over count goes back to zero each time the scene reloads. It should add up across "Play again" within one launch and still start fresh on each new launch.

Right now GamestatsManager's start-up code caches an interstitial, shows one if no impression is visible, and then unconditionally sets PlayerPrefs "chartboostcounter" to 0. The comment says this is to keep the count from carrying over between launches. "Play again" reloads the scene, though, so that code runs again and wipes the count every round. Five game-overs spread across reloads therefore never reach five. I'll keep the reset but guard it with a static bool. Statics survive a scene reload but not a new process, which gives exactly "once per launch". Dropping the reset entirely would let the count leak between launches, and moving it elsewhere needs a per-launch hook I'd still have to find.

The test starts play, then runs five rounds of "press Start Game" followed by a game-over, pressing "Play again" between rounds. It checks that interstitialsShown rose by five. Four of those come from the show-on-load in each reload, and one comes from the fifth game-over. That pins down that the count survives reloads.